Three interactions with the shopper and gift wrapping lack defined, tested outcomes. A drink held to the shopper's mouth should stay where the player let go of it, and should not follow the shopper when the shopper is moved to a chair. Food held over the mouth should open it. Released there, the food should be eaten with the eating sound, fade out, and then return to its shelf. A toy wrapped into a gift box should be hidden while wrapped and later reappear where it started. Without this, items can end up lost, stuck or visible where they shouldn't be.

Each of these cases involves an item being handed to the shopper's face or to the gift paper. In each, the item's parent, visibility and position after release decide whether the scene stays playable. Of the teddy, the existing gift test checks only that Room/Paper/Teddy is active under Paper at (-0.00, -2.70, 3.00). It says nothing about what happens to the teddy later. So a wrapped toy that stays visible inside the paper, or never comes back, passes today. I want the wrapped toy to be inactive while it sits in the paper. After a few seconds it should be active again in the scene at its starting spot, (-3.00, 2.00, 7.70).

For drinks, the likely failure is that the glass gets attached to the mouth or face after drinking. It would then travel with the shopper when the shopper is dragged away. The scenario fills the glass with tea by dragging it to the dispenser, tapping, and waiting. It then holds the glass at the mouth, waits, releases, and moves the shopper into the Chair. Afterwards the glass should still be in scene at (-6.00, -1.40, 4.20), with its animator on anim1. The shopper should be in Chair at (-2.00, -1.00, 2.90). Asserting the glass's parent as "scene" is what pins this down, not the coordinates alone.

Food needs a different outcome. While an apple is dragged over the mouth, the mouth's Open State should be active before release, so the check happens mid-drag. On release the apple should be parented to Mouth at the mouth's position. Its sprite alpha should be 0, and the mouth should report Audio/eating sound playing. After six seconds the apple should be back under Shelf at (3.00, 1.40, 3.89) with a normal sprite. I am keeping food and drink separate because the player expects different things. A drink is set down, while food is consumed and restocked. Handling both the same way would break one of them.

Timing matters in all three. The waits (1.5 and 1 second for the drink, 0.1 and 6 seconds for the apple, 3 seconds for the teddy) need to cover the relevant delays. They should not depend on exact frame counts. I'll check the actual durations in the eating and gift code before I fix these values. An edge case to watch is the apple being released slightly off the mouth. That should not trigger eating, but I'm not testing that here.

Other test files change alongside this. One checks that when a bin refuses an item, the press falls through to an item behind it. Another now expects a "Police Station: Object Selected | Name | Door" analytics line on the press that starts the drag after the door tap. Those come from related input-routing changes, and their expected output has to match.

The tests should pin exact parent names, active or inactive state, sprite tint, sound state and the final positions. That way any regression in reparenting or hiding shows up directly.